In this log utility file, two comments sit in the wrong place. The note about the timer period sits inside the `finally` block instead of next to the period argument. The note saying `out_sheet_no` is non-empty "at this point" comes before the check that makes it so. `Dictionary` is also written fully qualified in several places, and one loop uses a throwaway variable. I want the comments beside the code they describe and these spots tidied, with no change in behaviour, so the code is easier to read and review.

Two comments are misplaced. In the timer callback, the comment explaining that 60000000 ms is 60,000 seconds (about 16.7 hours between passes) says "on the line below", but it sits in the `finally` block above `paylock.ExitWriteLock()`. The line below it is the lock release, not the timer period. Its right home is just before the closing line that passes `null, 0, 60000000`, outside the `finally`. Likewise, in the update path, the comment claiming `out_sheet_no` is non-empty "at this point" and so always ends up in `dic` is placed before the `string.IsNullOrEmpty(report.out_sheet_no)` guard that throws. It only holds once that guard has run, so the guard has to come first. Moving the comment rather than rewording it keeps its explanation and makes its "at this point" true.

The rest is tidying. Writing `System.Collections.Generic.Dictionary<string, string>` in full is noisy. Adding a `using System.Collections.Generic;` at the top lets both the insert and the update code say `Dictionary<string, string>`. In the insert path, `fieldDefine` holds `report.Dictionary()` only to be looped over once. Iterating `report.Dictionary()` directly matches how the update path already does it. This calls `Dictionary()` exactly once either way, so the order and values seen should not change.

None of this should change behaviour. The lock is still released in `finally`. The guard still throws the same message before any building starts. The timer arguments stay the same. A test, if any, should just confirm that the insert and update still produce the same SQL and parameters as before, and that an empty `out_sheet_no` still throws.